The Foban battle scene is not handled by the static Stage tables that describe scene scripts. Its list of tesla coils has no known expected size, and its list of fireballs has no stated element kind. The tables already cover similar lists such as TankieTurretScene's pool. The Foban scene should be described the same way, with a fixed count for the tesla coils and a known kind for the fireballs, so it is checked like the other scenes.

Stage keeps several lookup tables keyed by "Script.field". One maps list fields to the number of elements the code expects, such as "TankieTurretScene.pool" at 10 or "MapCloud.states" at 2. Another, sKinds, maps a list field to the script its elements hold when the code only implies the kind, currently just "TankieTurretScene.pool" to "Watcher". FobanBattleScene appears in neither table. Its teslaCoils list has no expected length, and nothing says what its fireballs list contains. As a result the scene probably gets flagged or is checked less strictly than its siblings.

The fix is two entries following the existing pattern. "FobanBattleScene.teslaCoils" goes in the count table with 4, and "FobanBattleScene.fireballs" goes in sKinds with "FobanFireBall". I am not adding fireballs to the count table. Fireballs are probably spawned or varied at runtime, so only their type is fixed. I also leave sUnset alone, because both lists are filled in the scene rather than at play time. I still need to confirm in FobanBattleScene that it really uses exactly four coils and that the fireball script is named FobanFireBall with that exact casing, since the key and value are matched as strings. A test should load the Foban scene and check that four coils pass, that a different coil count is reported, and that fireball entries are resolved as FobanFireBall.